When one didactic-structure control's data is copied into another, the copy keeps the target's own codice fiscale / partita IVA choice and takes only the source's number. A partita IVA can then land in a field still set to codice fiscale, or the reverse. The copy should carry the source's choice along with the number.

Separately, the "Partita Iva is not valid" error for a too-short value has no context prefix, unlike the other messages. The user cannot tell which structure it refers to, so it should get the same prefix.

Right now assignValues in ucStrutturaDidattica copies CodiceMeccanografico, CodiceFiscale, Denominazione, SedeLegale and the other listed fields. It never copies the combo that says whether the number is a codice fiscale or a partita IVA. The copied number is therefore validated and shown according to whatever the target combo already held. The fix is to also copy IndiceComboCodFisPartitaIva, and to do it before CodiceFiscale. Changing the combo's index probably fires a handler that resets or reformats txtCodFisIva, and that would wipe the number if it ran afterwards. I still need to check what that handler does. I'll also update the doc comment so it says the choice is copied.

In validation, the branch for partita IVA shorter than 11 characters adds its message without infoContesto, while the other messages probably include it. I'll prefix it to match. A test should copy a partita IVA source into a target set to codice fiscale and check that both the index and the text survive. It should also check that a short partita IVA gives an error starting with the context text.